The autorun code compares and stores the executable path with needless extras: a null check that the type test already covers, and ToString calls on a value that is already a string. Compiler and analyzer warnings across the project are cluttering builds. I want these redundancies cleaned up with no change in behaviour.

The getter reads the Run value for AppName from rkApp. It returns true only when that value is a string equal to Application.ExecutablePath, so an entry left by a copy at another path still reads as unchecked. Before that it checks the value both for null and with `is String`. The `is` test already fails on null, so the null check adds nothing. ExecutablePath is already a string, so calling ToString on it is a no-op. The same holds where cbAutoRun.Checked writes the value with SetValue. I am dropping both redundancies. The comparison stays as it is rather than moving to a case-insensitive match, because this work is a cleanup, not a fix.

The same sweep removes unused locals, unused exception variables and redundant casts in other files, so the warnings go away as a group. A test should pin down that a non-string value or a missing entry reads false, that a different path reads false, and that the exact executable path reads true.